In the save routine for the 10104 return, the booleans that decide whether each detail sheet's XML is stored are named flag1 to flag7. The numbers match neither the sheets nor the areas they check. flag5 is used twice, once for A10104_19_1 and once for A10104_21_1, and the surrounding comments have to explain what each flag means. Give these values names that say which area's column 2 they test, so the keep-or-drop rule can be read and changed without mistakes. Saving must behave exactly as it does now.

Right now each visible detail sheet follows the same steps. It calls isData on an area with column 2 and keeps the result in a local bool. It fetches the sheet's SBXML with GetXmlBySheet and deletes the stored row through bll.Delete. It writes the XML back only if the bool is true and SBXMLData is not empty. The "A" detail block does this with four bools, flag1 to flag4, for areas A10104_17_1 to A10104_20_1, and keeps its XML if any of them is true. The D, E, F and G blocks each use one bool, named flag5, flag6, flag5 again and flag7. They check A10104_19_1 to A10104_22_1 and are tied to sheet codes "020" to "023".

The problem is only that these names are hard to read. The same name, flag5, stands for two different areas, and the numbering gaps suggest a link between the blocks that does not exist. The comment in block D even has to say what flag5 reflects. Someone editing one block could easily copy the wrong flag, or think flag5 is shared.

For the "A" block I want names that carry the area number: area17HasData, area18HasData, area19HasData and area20HasData. The OR condition will then read the same way the comment above it describes the rule. In the single-area blocks, the area number is already in the isData call on the line above, so a plain hasData is enough. I could give every block its own unique name such as area21HasData. I prefer hasData because these blocks are siblings that each declare their own modelD, and a matching hasData keeps them identical in shape.

C# scoping is the edge case I have to respect. Each hasData sits inside its own if (cell.IsSheetVisible(n)) block, and those blocks are siblings, so reusing the name is legal. The existing reuse of modelD already shows this works. However, C# rejects a nested local that shares a name with a local in an enclosing scope. So I still need to check that the method has no hasData or area17HasData-style variable at an outer level, and none in a lambda that captures one. The compiler will catch any clash. The comment in block D that mentions flag5 must change to hasData, or it will point at a name that no longer exists. Nothing else changes. The isData arguments, the sheet indexes, the sheet codes and the delete-then-maybe-insert order all stay as they are.

I am leaving modelD alone, even though blocks E, F and G reuse the name for their own sheets. Renaming it is a separate cleanup. Keeping this change to the bools keeps it easy to review as a pure rename.

There is no new behaviour to test, so the useful test pins down the existing rule. For each of sheets "020" to "023", the XML is stored again after the delete only when column 2 of its matching area has data. The "A" detail XML is kept when any one of the four areas 17 to 20 has column-2 data, and is dropped when none do. The same tests should pass before and after the rename.